The tests for buying things in the shop only check the headline figure. The nep purchase checks the nep balance but not the tune, essence and bait counts that come with it. The bait purchase checks only the first bait card, which the player already holds. The wanted outcome is that these tests also catch a purchase that charges the wrong amount or adds a newly bought bait under the wrong number.

Today the nep purchase test confirms that nep reaches 500 on both the server account and the player found through SessionUtil.FindPlayer, and then stops. The bait test buys the first card, confirms the popup, and checks that the card's Amount label reads "6". Neither test would notice a purchase that leaves other balances wrong. A bait the player does not yet hold is the riskier path, because the client has to create a new entry instead of adding to an existing one.

For the nep case I add one assertion comparing tune, essence and the first bait's amount on the server (1100, 500, 3). For the bait case I take the second BaitCard in the grid, check that it shows "0", and press it. I wait until ButtonBuyBait's product is 402, then buy through the BuyBaitPopup. After that, InventoryData.Inventory.baits should hold two entries, with baitNum 1 at 6 and baitNum 2 at 3, and server tune should drop to 970. I look the entries up by baitNum rather than by position, so the order of the list does not matter. Comparing by baitNum needs LINQ's Select, so the file needs System.Linq.